The client's request-address table only knows the host-address lookup, file download and registration-code routes. It has no routes for the authorization service's check and component calls, so the client cannot reach those endpoints. Both need to be requestable through the same address lookup.

The constructor fills `_requestAddressDictionary` with relative paths keyed by names. "GetHostAddress" and "GetRegCode" carry `{0}`-style placeholders, and "GetFileContent" is a bare `{0}` for direct downloads. I add two entries pointing at "/accessWise/AuthorityCheck" and "/accessWise/AuthorityComponent". They have no query placeholders, so the request data probably goes in a body. The JSON wrapper arriving with this change suggests serialized payloads, but the callers still need a look.

I don't repeat the string-literal keys the old entries use. I key the new ones by constants in a small `ServiceName` class in the same namespace, so callers and the table share one spelling. A collection initializer throws on a duplicate key, so both constant values must differ from the existing keys, and they do. I also import `GalneRia.Network`, probably for request helpers this file will use, which is worth checking. A test should confirm the constructor still runs and that both keys resolve to exactly these paths.